When a weapon is about to break and I switch to another weapon during the last second, the weapon I switched to gets used up and reset instead of the one that actually broke. The weapon in hand should stay equipped and keep its durability. Only the broken weapon should be consumed and restored to full.

In WeaponsStrenght, a weapon that hits zero durability sets flag and starts a one-second countdown in t. When t runs out, BreakWeapon is handed whatever currentWeaponType is at that moment. It resets durability on the weapons slot at currentWeaponId, equips Fists and consumes that type. If the player equips an Axe during the countdown, the Axe gets reset, swapped for fists and used up, while the Knife that broke stays in the inventory. My fix is to record the type in itcurrent when the countdown starts and pass that to BreakWeapon. Inside BreakWeapon I look up the slot with GetNumber(it) instead of currentWeaponId, and I only equip Fists if it is still the weapon in hand.

The existing combat test already covers breaking with no switch: fists end up in hand, no knife is left, and the knife is back at 20. I'm adding a case that loots a Knife and an Axe and equips the Knife. I set the Knife to durability 1 and the Axe to 5, attack, then equip the Axe 0.1s later and wait past the second. The test should pin down that the Axe is still in hand with count 1 and durability 5, and that no knife is left, with the knife's durability back at 20.